The hourly contest on the ranking screen should score a player by how many fish of the hour's kind they land, as the tournament does. Today the test only expects the heaviest fish to be ranked, and it only checks that the screen repeats whatever score the server reports. So it cannot show that the scoring rule is right. After switching from the All Time tab to the Hourly Contest tab, a player who lands two fish of the hour's kind should see a score of 2, and the server should report 2 too.

The current test lands two spawned fish of any kind at whatever hour the run happens to start. It then opens the ranking, clicks tabAllTime and then tabHourlyContest, fetches HourlyTournaments, and checks that the player's RankingItem text equals the server's player_rank.score for location 1, formatted with N0 in the configured culture. That only proves the screen echoes the server. The hour's fish kind is left to chance, so nothing says what the number should be. To pin the count rule I need a known hour kind, fish of that kind, and a literal expected value.

I'll take control of the clock through the server's Later offset. From the current time plus Later, I move to five minutes past the next full hour, which keeps clear of the hour boundary while the test runs. Then I step forward an hour at a time until the lake tournament (location_id 1) has the fish_type "perch". A small local Lake helper refetches HourlyTournaments, waits, and returns that rank. The loop assumes perch comes round in the lake's rotation, which probably still needs a check. TestGame.Land then needs an optional kind, so it keeps fishing until a spawned fish of that type appears and lands that one. The local Land wrapper passes the kind through.

The assertions become "2" for the on-screen text, which needs no culture formatting, and 2 for the server's score read afresh through Lake. I keep the check that Scene.Errors is empty. Because the expected value is fixed, the test now fails if the server or the tab ranks by weight instead of count.